Several tests skip the game's own entry points. They call hover-text methods, interact handlers and private GUI callbacks directly, so they can pass even when the real path a player triggers is broken. The hover-reading helper also lives privately in one test class, so other tests can't use it. I want these tests to go through the same paths a player uses: hovering via the HUD, using objects, and clicking inventory cells. The creature-bar test should also cover the player's mount: its bar stays visible when only focused bars are shown, and it shows no health numbers.

The hover-text test has a private `Hover(World, GameObject)` helper. It sets `w.Player.m_hovering`, steps the world once, and returns `Hud.instance.m_hoverName.text`. That is the route a player's crosshair takes, so the assertions about "Fir", "Rock", "Stump" and "Wood wall" check what the HUD really prints. Other test classes have no such helper. The chest hover test calls `chest.GetHoverText()` directly, and the station tests call `Interact` or private methods by name. Those calls skip the HUD and the interaction path, which is where a patch can fail to take effect.

I'll move the helper onto `World` as `w.Hover(target)` and replace every local `Hover(w, x)` call in this class. The expected strings stay exactly the same, so this part is a pure rename with no change in behaviour. I could keep a private copy in each class instead, but duplicating the set-hover-and-step logic invites drift. A shared helper also lets the chest test assert through the HUD. In the same spirit, the smelter and grill tests move to `w.Use(...)`, and inventory drops move to cell clicks through `World.Click`. Those files still need a look to confirm that `World` provides what they call.

The creature-bar test currently checks the boar, the lizard and the boss while bars are limited to the focused creature. The lizard's bar is hidden there, so it is not enough for a bar to merely exist. The mount is a case players care about: they ride it, they rarely aim at it, and they still want to see its health. I'll give the player a mount, created with `Creature(w, "Horse", 1)` and assigned to `w.Player.m_mount`, before the step. Then I'll assert two things in that focused-only phase. The mount's bar is active, and it has no `NCH_HealthNumbers` child. The bar itself is wanted, but the number text would clutter the screen. That second assertion pins down that the mount is shown in a reduced form, not treated like the hovered target.

One edge case matters. The same test goes on to set `CreatureBarsOnlyFocused = false` and check the bars again. A mount left over from the first phase could probably affect what that phase sees. So I'll set `w.Player.m_mount` back to null right after the mount assertions, before the setting flips, so the later expectations don't depend on it. The mount is created at level 1 so that level has no bearing on the bar.

The test should pin down a few things. The hover strings must stay identical when read through the shared helper. In the focused-only mode, the mount's bar must be active even though the player isn't hovering it. That bar must carry no health-number child. And the boar, boss and lizard results must stay exactly as they are today.